The proposal business component in the Propo service no longer builds against the current shared core libraries. Two references broke when those libraries moved forward. The coverage-type enum member for a base coverage is now spelled `Coverage` instead of `coverage`. The professional-information lookup used when writing Profession and Industry resource data now takes a second argument. The component should compile again and produce exactly the same TXLife/OLifE XML as before: same base-coverage checks, same premium source, same CPP duration node and same profession and industry names. Proposals must not change just because a dependency was updated.

This component builds OLifE XML for a proposal. In several places it tests whether a coverage is a base coverage. It does this by comparing a `CoverageType/@tc` string, read through `ObtenirValeurXPath` or straight from an `XElement`, with `CastCoverageTypeToString(CoverageType.coverage)`. That check decides several things. A CI base coverage outside a CPP product takes its `ModalPremAmt` from `PrimeModaleTotaleMG`. `TypeProtectionCouvCode` is added on platform 1037400005. A CPP base coverage gets its `DureeProtectionCPP` node. `AjouterNoeudCoverageOLifEExtensionCategorieProduit` includes the coverage. `IndDeces` is computed on the protection. `CodeRelationGRP` is added when the parent is a base coverage. Separately, the profession and industry names are fetched per party with `_obtenirRenseignementsProfessionnels.Obtenir(policyId)`.

The other files touched alongside this one point to a shared dependency that has changed its API, probably a library update. `ValidationMessageType.Avertissement` is becoming `Warning`. `InsuredType.Dependent` is becoming `Child`. `UnderwritingClass` now needs `.Value`, so it is probably nullable now. This file hits two of these breaks. The lowercase enum member `coverage` is now `Coverage`, and `Obtenir` on the professional-information service expects a second parameter. Neither call compiles as written.

For the enum, I will change every `CoverageType.coverage` to `CoverageType.Coverage` and nothing else. I could hard-code the tc string, in the style of the literal `"4"` and `"5"` checks beside it. That would lose the link to the enum and hide any future renumbering, so I keep going through `CastCoverageTypeToString`. There are six places to update: the premium check, `typeCouverture` in the OLifEExtension builder, the CPP duration condition, the category-product method, the `IndDeces` lambda and the parent-type check for `CodeRelationGRP`. I will leave alone the hard-coded `"4"`, `"5"` and product codes beside these checks.

For `Obtenir`, I will pass `null` as the second argument. I don't know yet what that parameter means. I need to look at the new signature and its implementation to confirm that `null` keeps the old per-policy behaviour and doesn't filter out rows or throw. The comment above the call says a missing language entry gives an empty value only when the whole names dictionary is null. If `null` here changes how that dictionary is filled, the Profession and Industry `ResourceData` could quietly come out empty or throw. So this is one spot where behaviour could drift without a compile error.

The main edge case is the enum's underlying value. If the rename came with a renumbering, `CastCoverageTypeToString` would produce a different tc. Then every base-coverage check would silently go false, and the file would still compile. I need to check that `Coverage` keeps the numeric value `coverage` had. I also need to check that it still doesn't clash with the literal `"4"` and `"5"` types tested beside it. Other files still use the old member names, and those will need the same treatment. The shown changes already cover the `InsuredType`, `ValidationMessageType` and request-type renames elsewhere.

A test should build a proposal with a CI base coverage on a non-CPP product and check that `ModalPremAmt` equals `PrimeModaleTotaleMG`. A second test should build a CPP base coverage and check that `DureeProtectionCPP` is present. A third should build a rider whose parent is a base coverage and check `CodeRelationGRP`. `IndDeces` should also be checked for a Life base coverage. Finally, a test should confirm that the Profession and Industry resource data keep the same names as before for a known policy id. Together these pin down both the enum value and the `null` argument.